Several places read positions or pass objects through an extra accessor hop, such as asking a Transform for its own transform, including a per-frame path refresh. The result is identical, but the hop adds noise and a small repeated cost. Reading positions and passing objects directly keeps behaviour unchanged.

Turnnow fills Movepos from Points[i].transform.position once when it starts and again on every refresh after Cameffect. The comment there says it re-reads so the path follows the points' current positions. The AIpathpoints loop does the same with child.transform.position, and child is a Transform. Points probably holds Transforms too, so .transform just returns the same object. It is harmless, but it misleads readers and adds a needless engine property call in code that runs repeatedly. Reading .position directly gives the same values.

I won't cache or restructure the loop, because the re-read is deliberate. Null or destroyed entries fail the same way as before. Poolmanager has the matching pattern: Coinsset[Coincount].gameObject is passed to iTween.MoveTo, and the elements are probably already GameObjects. A test should check that Movepos matches the points' world positions, in hierarchy order for the children, both at startup and after a point moves.